The keynote tree has three mouse handlers that start a drag onto the Revit view: the clause node, the user-keynote node and the keynote tag family node. Each builds its own IDropEvent, fills in the selected and parent node, starts the drag and reports errors. They have already drifted, since only one sets the user flag. I want one place that defines how a tree node is dragged into the view, so future changes apply to all three.

Each handler currently casts the sender to a Node, creates a new IDropEvent, sets selNode and pNode, and calls Autodesk.Revit.UI.UIApplication.DoDragDrop, all inside its own Try that hands exceptions to errorReport. clauseUserNodeMouseDown also sets de.user to True. clauseNodeMouseDown additionally expands the node after the drag if it has children. The only real difference between the three drag blocks is that user flag, so copying the same block three times invites exactly the kind of divergence already present.

I'll pull the IDropEvent construction, DoDragDrop and the Try/errorReport into one private helper that takes the node and a Boolean for user, and have the three handlers just cast and call it. I'd rather pass the flag explicitly than let callers mutate the event afterward, because that keeps IDropEvent set up in one spot. The non-user paths will now assign user = False explicitly, where before they relied on the field's default. That default is probably False, but it's worth a look in IDropEvent.

Moving the Try into the helper changes error handling in clauseNodeMouseDown. The cast and the Expand call end up outside any Try, so a failure there is no longer routed to errorReport. Also, if DoDragDrop throws, the helper reports it and returns, and the node still expands, where before expansion was skipped. I accept that, but a check should confirm that dragging a parent clause still expands it. It should also confirm that user keynotes still arrive with user set, and that the tag family drop still loads the family.